After I save a price record for one item and then choose Edit on a different item, the edit panel does not reliably open the newly chosen item's price records. Editing the next item should just work, showing that item's records while keeping the price I saved.

The routine that refills ListView5 empties it by removing items one at a time in a loop. If a price record is still selected from the previous edit, each removal probably fires the selection-change handlers for ListView5 and ListView4. They then try to open a record from a list that is being torn down, which leaves the panel showing the wrong item or disturbs the saved state. Button4 already avoids this by setting BNo5 and BNo4 before it clears the lists. I'll set the same guards just before the removal loop rather than write a separate way of clearing, so both paths behave alike. I still need to check where those flags are reset afterwards, so the handlers work again once the list is filled.

The test should follow the exact sequence. Open item 1 with Button17, select its first price record, enter "1.30+", and save with Button6 then Button5. Then switch the selection to item 0 and click Button17 again. It should assert that ListView5 now shows "Bottle", and that ListView2 still holds "1.30+" for the item that was edited.